When a player stands beside a killer plant, the plant should snap at them, hurt them and knock them back, then turn its head back. That bite comes from animation events in the plant's clip. Nothing confirms it works today. I want coverage proving the bite lands and the snap finishes.

The plant's bite runs entirely off animation events. The clip fires "PlantSnapClose", which goes through ObjectSprite.AnimationEvent to KillerPlant.Bite and should hurt and knock back whatever agent its head touches. The clip then fires "PlantStopSnap" to end the snap. If the event names drift or the dispatch breaks, the plant just animates harmlessly. So I want a test in AnimationEventTests next to the existing ones, and the dispatch path itself probably needs checking so the test can pass.

The test spawns a KillerPlant through spawnerMain.spawnObjectReal, 0.96 units to the player's side. It then steps the engine until plant.snapping turns true, giving up after 180 steps, and asserts that it did. After about a second it checks two things: the player's health dropped below its starting value, and snapping is false again. Those checks pin down both events, not just the start of the snap. One edge case is placement: if the offset leaves the player outside the head's reach, the bite misses. In that case I would rather move the plant than loosen the health check.